Dismissing a buff that has already expired runs its end logic a second time, and starting a buff that has visual effects but no target throws. Dismiss should do nothing on an expired buff, and Begin should cope with a missing target.

Right now Dismiss always stops `_DurationLoop` on `GameManager.ActiveSceneManager`, nulls it, and runs End. When the duration loop finishes on its own, it calls End but leaves `_DurationLoop` set. A later Dismiss, for example from a cleanup pass, then calls End again, and any teardown inside it runs twice. `IsActive` probably depends on `_DurationLoop`, so I clear the field at the end of the loop, before End. With that, Dismiss can simply return early when `!IsActive`. I prefer this to a separate "ended" flag: the field already carries the meaning, and the existing comment about stopping the coroutine first still holds on the manual path.

Begin dereferences `Target.XForm` whenever VFX is set, so I also check Target for null there. Tests should pin down three things. End runs exactly once for expire-then-dismiss, and once for a dismiss before expiry. IsActive is already false when End is called at expiry. Begin with VFX set and a null Target does not throw. Subclasses that override Dismiss or End still need a look.